The comments on the MarsForm UI tests point back to a work list that is not kept with the code. They say "Main window jobs of issue 7", "Job 1:", "Job 6:" and so on. A reader of the tests cannot follow those numbers, and the numbering has gaps in this file, so it reads as incomplete. The comments should describe each test by what it exercises and drop the issue and job numbers. The descriptions themselves should stay as they are, so the tests explain themselves to anyone who opens them later.

Each test method in this class has a comment above it. The comment opens with a job label, such as "Job 1: File › New, Save (.mtd), Load it back…" or "Job 6: Params changes ports…". The class comment introduces them as "Main window jobs of issue 7". The numbers 1, 2, 3, 4, 6 and 8 appear here, and 5 and 7 are missing. The gap only makes sense if you know that those jobs live in the automatic-test class. The report window tests say "jobs of issue 8" and have their own Job 1 to 4, so the same numbers mean different things in different files. The labels carry no information for someone without the issue list, and the collisions can mislead.

I want to remove the labels rather than replace them with a cross-reference scheme or a mapping table. The comments already state what each test checks, and the method names, such as MethodFile_SaveAndLoad_RestoresProfilesModesAndDivider, say much the same thing. Keeping any number would tie the tests to an external tracker that future readers may not have. So I strip the "of issue 7" phrase from the class comment and the "Job N:" prefix from each method comment. Where a sentence then starts with a lowercase word, as in "the method dialog's OK…" and "add a nominal mode…", I capitalize it. The rest of each comment stays word for word. That includes the lines on config.cfg, ptnclist.ptnc and how modal windows are answered by Answers.

The same labels appear in the other test files, and they need the same treatment so the style stays consistent. The report window class drops "of issue 8" and its job prefixes. The automatic-test class comment currently reads "Jobs 5 and 7 of issue 7". It needs rewording into a plain description: requesting devices, and the automatic test in Auto and Semi-auto. Its method comments keep "Auto:" and "Semi-auto:" as prefixes, because those name the mode under test. Comments that wrap onto a second line keep their continuation unchanged.

Only comments change, so no test behavior changes and no new test is needed. The existing suite should still build and pass exactly as before.